In the image folder view, each still image is wrapped with no tooth selection service: the film strip item gets null where that service belongs. Whatever the film strip items do with the current tooth selection (showing it, or tagging or reassigning a tooth) cannot work for images in this view. Images here should behave the same as film strip media built elsewhere, wired to the application's tooth selection.

Today this view model gets the navigation, preferences, media storage, patient and application session services through its constructor. When it places a media item into a folder, it works out the display tooth number, keeping "0" for unassigned. It then builds a NewFilmStripMedia and passes null as the second argument, where the tooth selection service goes. Any path inside NewFilmStripMedia that uses that service either does nothing or probably throws a null reference for items made here. The DirectShowPlayerViewModel already takes IToothSelectionService in its constructor, so the service is a registered dependency. The simplest correct fix is to inject it here the same way and pass it on, rather than looking it up or leaving the call sites to cope with null.

I add an IToothSelectionService constructor parameter, store it in a readonly field, and pass it into NewFilmStripMedia. The container should resolve the new parameter on its own, but I still need to check that the design-time module binds IToothSelectionService, and that every place this view model is constructed by hand is updated. The folder lookup by tooth text and the "0" bucket stay as they are. A test should build this view model with a fake tooth selection service, load media, and check that every film strip item holds that same instance and not null.